The power-instruction tutorial script uses local and parameter names that hide what they hold. The vector that stores the screen corner the zombie and instruction panel slide in from is called `Positions`. The text-animation coroutine's string argument is called `lstText`. The semi-transparent guide reticle cloned from the aim sprite is held in `goTemp`. Anyone reading or extending the per-level setup has to trace each value to learn what it is. Rename these so the code explains itself, with no change in behaviour on any level.

The setup code picks a screen corner per level. Level 8 and level 40 use `ScreenToWorldPoint` at (Screen.width, 0, 10f), which is the right edge. The mirrored levels use (0, 0, 10f), the left edge. The result goes into a `Vector3` named `Positions`, and only its x is then copied onto `zombie` and `instruction`, while their prefab y and z are kept. The comment above it already says it holds the screen corner for the slide-in. A name like `Positions` is plural and generic, so it suggests a collection of targets, not one edge point. I'll call it `screenEdge` and reword the comment to match.

The coroutine `textAnmation2` takes a `tk2dTextMesh` and a string, then appends that string one character at a time with a 0.03-second wait between characters. The `lstText` parameter reads like "list" or "last text". It is really the full message being typed out, so `message` fits. Every call site passes it by position, as in `StartCoroutine(textAnmation2(txtInst, "..."))`. Renaming the parameter therefore needs no change to callers. The coroutine name itself is misspelled, but I'm leaving it alone to keep this a local cleanup. It may be referenced elsewhere, and that would need a look before any rename.

Near the end, when `levelNo` is neither 32 nor 40, the code instantiates a copy of `aim` and strips its `iTween`. It also sets the copy's alpha to 0.5, places it at (`handX`, `handY`), names it "GuideAim" and adds `GamePlayObject`. `goTemp` says nothing about what the object is for, so I'll rename it `guideAim` to match the GameObject name it receives. The trailing assignment to null is redundant for a local, but I'll keep it so this stays a pure rename.

I considered going further: hoisting the duplicated edge computation out of the branches, or turning the mirrored-level setup into a helper. Both would touch control flow across several level branches, and those branches differ in small ways. Level 40 moves the transform's z to -5.5f, and some branches set the hand to the aim position while others use fixed coordinates. A restructure risks a subtle layout regression in a tutorial that is hard to check without playing each level. Keeping to renames means the behaviour is provably the same.

Nothing outside this script should be affected. All three identifiers are locals or a parameter, so other scripts cannot reference them, and no serialized field names change. That matters in Unity because renaming a public field would drop inspector values. I need to make sure every use of each old name inside the method is updated: the branch assignments, the two position writes, the loop bound, the character index, and each line on the cloned object. A leftover would fail to compile, which is the main safeguard here.

For verification, a compile plus a quick play-through is enough. On level 8 the zombie and panel should still arrive from the right edge. On a mirrored level they should arrive from the left. The instruction text should still type in after the 0.7-second delay when `allow` is 0. On levels other than 32 and 40 the half-transparent "GuideAim" should still appear at the hand target. If there is any scene-level test harness, it should check the x position of `zombie` against the expected screen edge per level.